The binding factory in TalraLio.Services.Common.Configuration.Factories hardcodes its WCF timeouts as 50 seconds and the TCP connection buffer size as 8192 bytes. The same values are probably also maintained wherever the shared TalraLio binding is defined, so the two can drift apart without anyone noticing. This covers the Open, Send and Receive timeouts on every binding the factory builds, and the TCP transport buffer size. These defaults should come from one shared source, so that a change to the standard timeout or buffer size applies everywhere at once. The current behaviour should stay the same.

The factory builds a CustomBinding in two branches. One is a binary-encoded TCP binding built from CreateTcpTransportBindingElement. The other is a general binding built from CreateBindingElements. Both set OpenTimeout, SendTimeout and ReceiveTimeout with the literal System.TimeSpan.FromSeconds(50). The one exception is IBhSessionService in the general branch, whose ReceiveTimeout is TimeSpan.MaxValue so sessions are not closed for idleness. The TCP transport element also sets ConnectionBufferSize to the literal 8192. These are magic numbers that duplicate the standard binding defaults. The comment about sessions not closing "after 50 seconds" shows how easily the number gets copied around.

TalraLioBinding in TalraLio.Services.Common.ServiceModel looks like the natural owner of these defaults. I'll reference TalraLioBinding.DefaultTimeoutInSeconds and TalraLioBinding.DefaultConnectionBufferSizeInBytes and add the matching using directive. That way the factory and the standard binding share one definition instead of two copies I have to keep in sync. I still need to check that both members exist and are accessible from this assembly. If they don't exist yet, I need to add them. They should hold 50 and 8192 so that behaviour doesn't change. The timeout has to be a number of seconds that FromSeconds accepts, and the buffer size has to be an int. I'm deliberately leaving the other literals alone: MaxBufferPoolSize, MaxReceivedMessageSize, MaxBufferSize and the one-minute ChannelInitializationTimeout. They have no obvious shared counterpart in this change, and widening the scope risks changing limits by accident.

The IBhSessionService branch has to keep TimeSpan.MaxValue for ReceiveTimeout. Only its fallback branch should use the shared constant. A test should build bindings for IBhSessionService and for another contract, through both branches. It should assert that Open, Send and Receive timeouts equal FromSeconds of the shared constant, with the session contract's receive timeout still MaxValue in the general branch. It should also assert that the TCP transport's ConnectionBufferSize equals the shared buffer constant.